The test database fixture writes each sample in an order the real instrument software probably never uses: the analysis header row appears before its value rows, and the lot and heat identities are attached only after the whole sample exists. A monitor that reacts to a new final header can therefore see a sample whose values or identities are still missing, so the monitor tests do not reflect real conditions and may depend on timing. The fixture should write values and identities first and the header last. Its seed statements should also pass values as parameters rather than as inline literals.

Right now `AddSample` inserts the ANALYSISHEADER row for each analysis number first and then loops over the elements to insert the ANALYSISVALUES rows. The constructor seeds A-1 and B-1 and only afterwards inserts their ANALYSISIDENT rows (4 and 7) with literal INSERT statements. The monitor helper in the other test file already writes the identity before the sample, using `mDb.LastNo + 3` because its samples have three value rows. So the fixture is inconsistent: some samples get identities up front and some after the fact, and every sample gets its header before its values.

The cause is ordering. As I understand the monitor, it keys off the Type 1 header appearing, and the real writer probably commits values and identities before the header that announces them. If the fixture inserts the header first, a polling monitor can catch a sample with no values or no lot number. Today that is hidden only because the tests wait long enough. I want the fixture to write in the order the monitor can rely on, so that a test exercising a second sample arriving after the first is meaningful. That is exactly what the new check in the monitor test does: add `y` after `x` has been delivered, wait until `mPending.Count == 2`, and expect both "Final" entries in `mData`.

Inside `AddSample` I move the header insert after the inner values loop. The header still takes `i == values.Length - 1 ? 1 : 0` for its type, so only the last row is the sample's Type 1 header. The return value is still `mLastNo`. I also extend the summary comment to say each header follows its values. For identities I add a small public `AddIdent(analysisNo, name, value)` helper and call it before `AddSample` in the constructor, for 4 ahead of A-1 and for 7 ahead of B-1. The numbers work out because A-1 has four value rows and B-1 has three, assuming the counter starts at zero. The monitor helper switches to `AddIdent` too, so there is one way to write an identity.

I considered keeping literal SQL for the seed data, since it is only test setup. But `Execute` already takes positional `@p0…` parameters, and `AddSample` uses them. Making every seed statement parameterised keeps one style and avoids quoting issues with values like `'>'` and `'<'`. For DISPLAYDETAIL I use a flat object array stepped by four with one INSERT per row, rather than building a 24-parameter statement. That keeps the parameter names at `@p0` through `@p3` and is easier to extend.

Some things stay after the header. The CalibrationFlag and QualityFlag updates for analysis 4 and the QualiVer update for B-1 still run after their samples are written, because they modify rows that must already exist. They run in the constructor, probably before any monitor is started, so the order does not matter for the existing tests, but I should keep that in mind if seeding ever happens while a monitor is live. C-1 has no identity and needs none.

The tests should pin down a few things. The seeded data must read back the same as before: identities for 4 and 7, the flags on Mn and Cr, QualiVer on B-1, and the display definitions. A second final sample arriving after the first must be reported with its own "Final" entry and pending count. Other files change alongside this one, including a setup dialog test that now clicks `btnBrowse` before cancelling; those still need a look to confirm nothing else depends on the old insert order.